AudioManager still reads the music and sound pause state through accessors that no longer match the renamed settings API, and it refers to the clip-source option by an outdated name. At startup it should restore the pause flags saved for the current account.

Right now GetCache pulls pauseMusic and pauseSound from GameSettings.Instance.ReadMusicIsPaused and ReadSoundIsPaused. The settings class is moving to a Get/Set pause naming scheme: GetPauseMusic, SetPauseSound, GetPauseShakeScreen and so on. It is also gaining GetCachePauseMusic and GetCachePauseSound. Those read the account's PlayerPrefs entry, where a stored 1 means paused. If there is no account key or no saved value, they fall back to the in-memory flag. That is exactly what GetCache needs: the persisted choice when one exists, and otherwise the current session value. So I switch to those instead of the plain getters. The play path branches on ClipFrom, and its value is probably renamed from ClipAsset to Clip, so that comparison has to follow or the clip-reference branch won't compile.

I still need to check any other callers of the old Read* methods. A test should check three cases. A saved 1 makes pauseMusic true. With no account, the in-memory flag comes through. A sound whose clipFrom is Clip still reaches PlayClipFillSound.